The Scalper panel reads its stop-loss, take-profit and trailing-stop settings, and stamps the impulse indicators' volume windows, through accessors the rest of the project is moving away from. The timestamp also comes from a clock helper that differs from the ones used for history loading and refresh throttling. The panel should use the same numeric accessor and the same server UTC clock as everything else, so the volume windows line up with server time. Saved SL/TP/trailing values must load unchanged.

When the panel loads its properties, it casts the values of property.SL_VALUE, property.TP_VALUE and property.TR_ST_Value to NumericValue, calls ToNumber() on each, and converts the result to double. The comment warns that a non-NumericValue throws InvalidCastException at that cast, and I am keeping the null checks and the cast as they are. When the indicators change, the code takes timer2 from Utils.UnixTimeStampUTC().Ticks and passes it to ResetVolumes on every ImpulseIndicator, so their volume windows stay aligned with each other. Nearby code gets "now" from Utils.GetUtcNow() and from other helpers. So the indicator windows can be stamped on a different time base than the end of a LoadVolumeHistoryPeriod call or the lastUpdateTicks throttles. I am moving all of them onto Utils.ServerUtcTime.Ticks so every caller agrees on one server clock.

For the numeric reads I switch to the Ticks property, which is how the project now exposes the value. I need to confirm that Ticks gives the same magnitude ToNumber() did, not some scaled raw form. Otherwise saved SL/TP/trailing distances would quietly change. The percent variants (SL_VALUE_PERCENT, TP_VALUE_PERCENT) also need a look in case they use the old accessor. Tests should check that stored SL, TP and trailing values come back as the same doubles. They should also check that one change event gives every indicator the same timestamp, close to ServerUtcTime.